The sales lookup page works, but its code is hard to read. The locals that hold the search description, the company ID, the request URL and the server's reply have vague names that say nothing about their contents. The connection field is declared with a longer type name than it needs, and the page that opens a selected sale keeps a throwaway variable. I want these names and declarations to say what they hold, with no change to what the page sends, shows or opens. That way the next person can follow the lookup without tracing each variable back.

Today the `OnAppearing` path reads `Salesinfo_class.description2` into `_param2` and `CompanyInfoClass.companyxid_class` into `_param3`. It builds `_myurl` from `CompanyInfoClass.ServerUrl(...)` with both values escaped, with `_param3` falling back to an empty string when null. It then deserializes the reply into `_bookTitles` and walks that flat list four strings at a time to build `SaleItem2` rows. The names `_param2` and `_param3` hide what they are. `_bookTitles` is actively misleading, because the list holds invoice numbers, item descriptions, dates and quantities, not book titles. The underscore prefix also makes these locals look like fields.

I am renaming them to `description2`, `companyxid`, `url` and `results`. These are plain descriptions of their contents, and they match the static members they come from. I am keeping the same expressions, the same null-coalescing on the company ID, the same `IsSuccessStatusCode` check, the same `results != null && results.Count > 0` guard and the same index offsets into the list. Because of that, the request URL and the `SaleItem2` fields come out exactly as before. This is a rename, not a redesign. I am leaving the parsing logic alone so the cleanup stays easy to review.

The field `_sqLiteConnection` is declared as `global::SQLite.SQLiteConnection`. The `global::` prefix is probably there because a `miraVan.SQLite` namespace would otherwise capture the `SQLite.` prefix inside `namespace miraVan`. The bare name `SQLiteConnection` avoids that ambiguity altogether, provided a `using SQLite;` directive is in scope. I still need to check this file's using directives before relying on it. In `inventory_recall` I am shortening `DependencyService.Get<miraVan.SQLite.iSQLite>()` to `Get<iSQLite>()`. That file's usings also need a look, so that `iSQLite` resolves to the same interface and not to something else.

In the selection handler, the local `inventory_recall` shares its name with the page type it constructs. That reads badly, and it is only used once. Passing `new inventory_recall()` straight to `Navigation.PushModalAsync` says the same thing more simply. The `Salesinfo_class` assignments just above it stay as they are, so the recall page still reads the selected row's values.

Since behaviour must not move, the useful checks are regression checks. With fixed `description2` and `companyxid_class` values, the requested URL should be byte-for-byte identical, including the case where the company ID is null. A reply of eight strings should still produce two `SaleItem2` rows with fields in invoice, description, date, quantity order. An empty or null reply should still produce no rows. Tapping a row should still push `inventory_recall` modally. Beyond that, the project just needs to compile cleanly with the shorter type names.